The general ledger window cannot load an account's statement. Choosing a period or picking dates with Select Dates shows no transactions. The field that holds the server address starts empty, and the period and chart tables start out as Nothing. The window should open with the account's transactions for the chosen period, or for the picked date range. The date range in use should show in the caption, and the dialog should open on that range. This matters because the general journal page now opens this window for ledger rows, so users need it to work.

Right now the window declares locationURI, dtChartData and dtAccountPeriods but never gives them values. Any remote call would go to an empty address, and any period lookup would touch a Nothing table. The select-dates handler expects the window to reload its statement after the dates change. The period combo probably expects the same, but there is no routine that loads transactions for m_AccountID. Sibling pages (the general ledger page, the general journal page and the bank page) each have their own loadJournalDetails and build the SrvMgr address from My.Settings at declaration. I'll follow that pattern here so the windows behave alike, instead of building the address lazily at each call site.

The new routine works out the range the same way as the siblings. It does this when usePeriodDate is set, or when fromDate is still Nothing on first load. fromDate becomes the date part of PeriodStart for the selected row of dtAccountPeriods. tillDate is one second before the next day when the first entry ("This Day") is selected, and one second before the next month otherwise. The routine then gets an IglAccountsform proxy through Activator.GetObject and fills a glExtTransactionsdata with m_AccountID and the two dates. It binds Tables(0) from loadAccountTransactions to dgvJournal and writes the range into txtCaptionText. Unlike the page version there is no combo index to guard, because the account comes from m_AccountID. A SelectedIndex of -1 would throw inside the Try, and the error goes to ErrorMsgWrite with the window Title.

Initialising the tables with New avoids Nothing, but an empty dtAccountPeriods still fails on Rows(index). So I still need to check that the periods load before this runs, and that the caller sets m_AccountID first. Tests should cover three things: "This Day" gives the same-day range ending 23:59:59, a monthly entry ends on the month's last second, and a manual date pick is kept when usePeriodDate is false.